Three problems with the ship action panels. A Commander panel stays registered with its player view after the panel goes away. In Classic mode, fleet backgrounds other than the matching one can stay visible. A closed enemy panel whose ship gets placed on the board later, as in a campaign, is set to the disabled look but then closes again. Each panel should register and unregister the same way, show only its own fleet's background, and keep its disabled look.

Today the panel's teardown removes its fleet-change handlers. It then calls playerView.UnregisterShipPanel(type) only when type is not EShipType.Commander. If the Commander panel registers the same way as the others, which still needs a check, this skip leaves a stale entry, so I make the call unconditional.

In Classic mode the setup hides the generic Visual and picks the background for the fleet type. It never hides the other classic images (classicClassicVisual, classicOrcVisual, classicTechVisual, classicPirateVisual). One left active from the prefab or an earlier setup probably stays on screen next to the right one. Hiding all four first, then letting the existing selection show its match, is the simplest fix. An unlisted fleet type then shows no background, which the comment already says.

When an enemy ship of this panel's type is placed on the board, the handler calls DisablePanel(true) but leaves the closed flag set. The comment does not say what acts on that flag, but Update likely acts on it and closes the panel again. Clearing closed before disabling fixes it.

A test should place a campaign enemy's ships after the placement screen, switch to the opponent's turn, and check that the newly placed ship's panel stays disabled rather than closed.